Feature-switch IDs for UI buttons are passed to GameSwitchMgr as bare integers such as 3 and 7, and click-tracking events use bare numbers too. Readers have to guess which feature each number means. A mistyped number silently hides or shows the wrong button. Call sites should name the switch they mean.

In TaskGridHandle.UpdateFuncState, btnDailyTask is registered with switch 3 and btnRewardTask with switch 7. A comment is the only thing that says what those numbers mean. The same literals turn up across several panels for SetSwitchObj and IsFunctionOpen. For example, 3 also drives the hall's RedPaperBtn, and 7 drives RewardTaskBtn. Nothing ties them to a name, so a typo would compile without complaint.

I'll have each call site pass a named member of an EnumSwitchType enum, cast to int, and leave GameSwitchMgr's int-based signature alone. That keeps the manager and the server-side IDs untouched. The enum values have to match the current numbers exactly: DailyAward = 3 and TaskAward = 7 here, plus the ones used elsewhere. The hall and other panels need the same substitution, and so do the click-event IDs through a GameDot enum. Since behaviour shouldn't change, a check should confirm that each enum member's integer equals the literal it replaces, so the same buttons stay visible or hidden.